Battle code reads the game context through accessors whose names say nothing about what they return. Examples are GameContext.q().w(), q().x(), q().s() and q().v(), and a() on soldier attribute values. Anyone working on the world-boss and guild-boss fight flow has to guess from the surrounding code whether a call means the small level, the big level, the game mode or the player. That makes mistakes easy when reading or changing result reporting, boss spawning and force-end handling. Every caller should use descriptive names instead, and gameplay must behave exactly as it does now.

This fight mode controller reads shared state through GameContext.q() in many places. It calls w() to look up the current small level config and boss id. It calls s() to tell whether the mode is ElementType.Body or ElementType.Sidebar. It calls x() and w() to build the PveFinFightRequest. It calls v().GetNick() to compare the killer's name against the local player's. The comments explain what each branch is meant to do, but the accessor names carry no meaning. I only know what w() returns because it feeds GetSmallLevelConfByID and GetGuildLevelById. On the attribute side, FightAttack().a() and its siblings are passed to ForceChangeSoldierAttribute as the current attack and defence values, and the name a() says nothing about that either.

The fix I want is a straight rename at the source. q() becomes GetInstance(). w() becomes GetSmallLevelId(), x() becomes GetBigLevelId(), and s() becomes CurrentGameMode(). v() becomes GetSelfPlayerData(), and a() on the attribute value type becomes GetCurrentValue(). I could add descriptive wrappers next to the old names. That would leave two spellings for the same thing, and the single-letter ones would keep spreading. Renaming the definitions and fixing every caller in the same pass means the compiler flags any call site I miss.

The mapping has to be exact. One risk is swapping big and small level ids, for example in SendPveFinFight or in the mines variant SendPveFinFightWithMines, where the big id comes first and the small id second. I am keeping that argument order as it is. The EventKind.D payloads keep passing the small level id with 1f for a win and 0f otherwise. The result is still recorded through IsLastBattleWin before ReportPveResult runs. The boss health override in the Sidebar branch must still read the same three attribute values in the same order.

The rename reaches well beyond this file. The battle controller's ChooseController uses T(), U() and V() for the PVP and special-level checks, and I am giving those descriptive names too. The end screen uses v().m() for the player level and U() to stop new reward entries from being added. The mines-style mode uses x(), w() and ChapterIndex(). ChapterIndex, IsAutoFight and IsLastBattleWin already have readable names and stay as they are. A comment in the end screen quotes the old U() call by name, so it needs updating as well, or it will point readers at an identifier that no longer exists.

One thing to check before renaming a(): whether other unrelated types also expose an a() method. I only want the one on the attribute value returned by FightAttack(), FightPhysiczalviNiase() and FightMagicDefense(). A broad search-and-replace could hit the wrong method, so I will rename it through the type definition and let the compiler guide me. The same caution applies to m() on the player data type. The name FightPhysiczalviNiase itself is unclear, but renaming it is outside this task.

For verification, the main gate is a clean build with no references to the old names left anywhere. After that I want to check behaviour. A world boss fight in Body mode should still report hurt and send the request. A guild boss fight in Sidebar mode should still send the finish request with the same big and small ids. The boss should still spawn with the server-reported health, or end the fight if it is already dead. The force-end screen should still appear only when the killer's nick differs from the local player's. Controller selection should pick the same mode for each kind of level as before.